The welcome pop-up never appears: asking to show it always reports that nothing was shown. It should open once, only while the stored flag says it has never been shown, and not when one is already open. The test scene also has to be able to build that pop-up and the round-over screen's "Next Round" label, so the menus and pop-ups can be exercised end to end.

Today the welcome path is a stub that returns false and builds nothing. I'm having ShowWelcome check curInstance and HaveShownWelcome(), remember the sender, and instantiate the resource "LCGAlerts/AlertWelcomePrefab". That load only works in the test world if the scene table registers a prefab under exactly that path. So SceneTable needs a Prefab<AlertWelcome> entry next to the other LCGAlerts pop-ups like AlertRules. The welcome needs no extra wiring callback, unlike the settings prefab and its switches. Without the entry, the Resources.Load would probably return null and the Instantiate would fail.

While I'm in the round-summary setup, r.nextRoundGameText comes from GetComponentInChildren<Text>() on the "btnNext" label button. Without the includeInactive argument, that lookup skips inactive children. If the label sits under an inactive object when the prefab is built, the field ends up null, and the round-over flow would probably throw when it sets the text. Passing true makes the lookup find the Text whether or not it is active. That is simpler than reordering activation in the builder.

The tests should pin down three things. The welcome opens only when the flag says it has not been shown. A second call while one is open returns false. The round-over screen shows "Next Round" without exceptions, which the menus tests check through World.NoExceptions().